The shared static helpers on AdornmentPainter are all called `a`, `d` or `e` and told apart only by their argument lists. At every call site, including the owner-draw and measure paths for command items, it is unclear what a call does. The helpers should have descriptive names with unchanged behaviour so the drawing code can be read and maintained.

In this file the owner-draw handler passes `AdornmentPainter.a(e, null, this.commandIndex)` straight into `Painter.OnDrawItem`. The measure path takes a `MeasureItemCmdEventArgs` from `AdornmentPainter.a(e, null, targetIndex, e.Index)`. Both calls share one name and differ only in argument count, so a reader has to check the signatures to see that one builds draw-item arguments and the other builds measure-item arguments. The same problem runs through the rest of the code. Calls named `a` variously swap two values, fill a rectangle, compute MulDiv, take a logarithm, parse a boolean or show a font dialog.

I'll give each overload a name that says what it does: `CreateDrawItemArgs` and `CreateMeasureItemArgs` here, and `Swap`, `FillRectangle`, `MulDiv`, `RGBColor` and so on elsewhere. Every caller has to move with the rename in the same step, or the build breaks. The signatures stay the same, and this is a rename only. One thing needs care. When overloads that used to share a name are split up, each call must still bind to the method it bound to before. That matters most for the several `Swap` call sites with different argument types. It is the main point a test should pin down: a clean build, plus item drawing and measuring that look the same as before.